The "驾驭世界" achievement says it needs six unlocked characters, but it completes after only four. Separately, small amounts shown through the shared amount formatter come out zero-padded, so 5 displays as "05". Both should match what players expect to see.

The Mission constructor for mission10032 takes "解锁六个角色" as its description but 4 as the target, so the achievement fires two characters early. Its siblings mission10030 and mission10031 use targets that match their text (1 and 3), so I set this one to 6. Saved progress could already have marked it complete for players with four or five characters; how completion is stored and whether that needs handling still needs a look.

MountFormat uses the custom format "{0:0,0}". The two zero placeholders force at least two digits, so single-digit values, including 0, gain a leading zero. Switching to "{0:#,0}" keeps the group separator for large values while letting small ones print bare, with 0 still shown as "0". A test should check 0, a single digit, and a value above 1000 for correct grouping.